On the settings form, the four convert checkboxes never show their saved state when the form opens. The stored values are not reflected, so users see defaults and may save over their real settings without noticing. The boxes should load from the settings row just as the other checkboxes on the form do.

Right now FrmSettings3 reads convert1 through convert4 from the first row of db.Tables(0) by looking up columns literally named "convert1" to "convert4". Each read sits in its own Try with an empty Catch, so if that column name does not exist in the row, the exception is swallowed and the box keeps whatever state it already had. Every other checkbox around these lines reads a generic ColumnNN name, like Column78 and Column91. That makes it likely the table has no "convertN" columns, so these four loads probably fail silently every time. I plan to point them at Column81 through Column84, which follows that naming. Before doing that, I still need to confirm against the schema and the save routine that those are the right columns and that they map in the same order.

I am keeping the per-line Try/Catch. The comment above it says the goal is that a missing or unconvertible value leaves the box unchanged and does not stop the rest of the load, and that still matters for older data or a DBNull. The save path probably writes to the same columns, so it needs a check that it matches. A test should seed Column81 to Column84 with a mix of true and false, open the form, and confirm that each convert box matches its column. It should also confirm that a null in one column does not stop CheckBoxChangeAuto from loading.